The web project no longer builds against the current list-type enumeration. The selectable-columns page still refers to lower-case `bug`, `feature` and `task` members. Other pages use older names such as `BugList`, `Issues` or `RealField`. The enumeration now exposes `Bug`, `Feature` and `Task`, so these references fail to compile. The pages should use the current names and behave as before. The column-selection page should still default to bugs, still offer the three list types in its drop-down, and still load the matching system metadata for each type.

The page keeps its list type in ViewState["ListType"] and returns the bug type when nothing is stored. On first load it fills _dropListType with one item per list type, using the enum name as text and its integer value as value. When it binds metadata, it switches on ListType to call GetSystemBugMetaDatas, GetSystemFeatureMetaDatas or GetSystemTaskMetaDatas, with bug as the default. All of this uses member names the enumeration no longer has, so the page does not compile.

The fix is a straight rename to Bug, Feature and Task. I could bring back aliases in the enum, but that would leave several spellings for the same value. The other pages are moving to the same three names anyway. One visible side effect: the drop-down text comes from ToString(), so users will see "Bug" rather than "bug". I'm fine with that, but I should check nothing compares against the lower-case text. The values are integers, and ListType casts stored ViewState back to the enum, so I need to confirm the underlying values of the new members match the old ones. Otherwise stored state and the "lt" parameter that AddEditFilter reads could map to the wrong type. The Filters page maps "1", "2", "3" to bug, feature and task, which suggests those values, but I still need to confirm it.

The same rename has to go through Filters, Tasks, AddEditFilter and the test pages, along with their EnumDataType renames and alias usings. A test should show three things: with empty state the default is Bug, the drop-down lists the three types with their integer values, and each type loads its own metadata set.